The XML that ThingMagic custom parameters produce through ToString declares the thingmagic extension URI as the default namespace, the same URI as the thingmagic prefix. Unprefixed custom children inside the element then land in the extension namespace when they belong to the core LLRP one. The default namespace should be the core LLRP namespace, so the element's XML reads back correctly on its own.

Today this ToString emits the element with three namespace declarations. Two of them are xmlns and xmlns:thingmagic, and both are set to the thingmagic extension URI. The comment above them claims that bare and prefixed child elements therefore resolve alike. For unprefixed children that is the mistake: they should resolve to the core LLRP encoding namespace, not the vendor one. Pointing both declarations at the same URI hides that distinction. The fix is to make the default xmlns the core LLRP URI while the thingmagic prefix keeps the extension URI. The comment has to be rewritten to say this, or it will keep describing the old behaviour.

The xmlns:xsi declaration stays the same, and so does the xsi:schemaLocation pairing of the extension URI with thingmagic.xsd. Keeping the prefix and schemaLocation untouched means the prefixed elements do not move. The same pattern appears in other ThingMagic parameters, so each of those needs the same edit to stay consistent. A test should take one of these element strings and check that unprefixed children resolve to the core LLRP namespace. It should also check that the thingmagic-prefixed names still resolve to the extension namespace.